The trading record classes use generic field names like Index, Total, Peak and Average that say nothing about what they hold. In CounterSample, fill reports can't be read from the code. The fields should carry trading names so the data is clear and swapped fields are easier to catch.

CounterSample now holds an int Index, two longs Total and Peak, and a double Average, with a summary saying only that it holds one sample, that Index identifies the sample and that the other fields carry its figures. It actually describes one fill report for an order. So the int is the order's Id, and the three figures are the reduction in quantity ahead, the filled quantity and the fill price. I am renaming the fields and constructor parameters to OrderId, AheadReduction, FilledQuantity and FillPrice, and pointing the summary at the order. I am keeping the class name for now, because renaming the type would touch every caller at once. The sibling records (SummaryRecord, MetricRecord, EventRecord) get the same treatment.

The types and the parameter order stay the same, so positional constructor calls still compile. That also means a caller passing arguments in a different order would not be caught. Every reader of Index, Total, Peak or Average must be updated, and probably any serialization keyed on field names needs a look too. A test should build a sample and check that each argument lands in its named field.